The bag tests only check the sort helpers: they fetch a bag's items from HeroData, sort them with a Sorter function, and assert on that list. They never open the bag screen the player actually sees, so nothing covers the tab labels, which tab the bag opens on, how items split across tabs, or whether the list updates when an item changes. The warrior, equip and skill bag tests, and the equip picker reached from an empty slot, should open the real screen from its button and assert on the rows shown on each tab.

Right now the session base class for these tests boots the game and can build a hidden MainMenu. It cannot bring up the bag. The tests in other classes work around that. They call HeroData.Instance.GetItemsListByBagType and sort the result with Sorter.SortWarriorList, SortEquipList or SortSkillList. That proves the comparers work, but it skips the whole path through BagShowController: opening from a button, tab setup, filtering by tab, and refreshing rows. A bug there, such as a wrong tab label, a missing slot tab, or a worn weapon still listed in the picker, would go unnoticed.

The screen is the prefab GM_001BeiBao. In these tests the prefab is bare, so the controller has nothing to look up. I will give it what BagShowController expects through a SpriteLink: the close, back and help buttons; a "list" scroll made of a UIScrollView and a UIGridDyn; a "page" label; and a "radio" UIToggle that carries labels at normal/Label, normal/new/Label and single/Label. The row prefabs (DiZi, Res03_HunPo, Equip, Skill, Gem) each need an IBagItemBase so that every row keeps the itemInfo it receives.

I could call BagManager's own open method directly. I will invoke the screen's private button handler by reflection instead, for example MainMenu's OnClickWarriorBtn or GameSceneController's OnClickGoToBag, because that handler is the code whose behaviour matters. After the call I run two frames so that Start runs, then return BagManager.Instance.CurrentBagShowController.

The tests need four reading helpers. Tabs reads the controller's private radioBtns list. TabNames reads each tab's normal/Label text. Rows walks bag.GetCount() and collects each row's itemInfo through grid.GetGOByIndex. It skips null cells and cells with no IBagItemBase, since the dynamic grid reuses a small pool of rows and some indices may have no object. ShowTab sets a tab's UIToggle to true and returns Rows, on the assumption that the toggle's change handler re-filters the list at once. If a frame turns out to be needed, the affected tests will show it. Whether GetGOByIndex covers every index or only the visible ones depends on the item counts, and these counts are small. I should still check that against UIGridDyn.

The tests will then assert on the screen itself. The warrior bag shows the tabs "bag.tab.all" and "bag.tab.soul", keeps the soul tab's "new" marker at zero scale after ClearCheckSoulIds, lists 1001 first, and puts 1102 first on the soul tab. The equip bag lists six items on open and gives each slot type 1 to 5 its own tab. The skill bag groups skills by mold on tabs 1 and 2. The picker opened from the empty weapon slot lists two weapons and drops the one that is worn. That last check pins down the refresh on install. The test data and the Button helper these tests use probably change alongside this.